The firmware upload code in Form1 tracks completion with a bool called NotFinish, but the flag means the opposite of its name. It becomes true when the upload is done or cancelled, and the progress loop keeps spinning while it is false. Anyone reading "while (!NotFinish)" or the comments around it has to invert the logic in their head, which invites mistakes when this code is touched again. The wanted outcome is the same behaviour with a flag name and comments that say what the flag actually means.

Today the form holds a private bool NotFinish that starts false. UpdateFirmaware runs on UpdateThrd: it clears the flag, then assigns it the result of ReadFile. According to its own comment, ReadFile returns true on every path, including errors and an abort. DoSomeWork steps the progress bar inside a do/while that runs while !NotFinish. When progress.IsAborting is seen, it aborts UpdateThrd, sends "*Q0" through SendUDPToUpgrade and sets the flag to true. After the loop it resets the flag to false for the next upload. So true means the upload is finished, and the name says the reverse. That is the whole problem. The behaviour is correct and only the label is misleading.

I am renaming the field to Finished rather than flipping its polarity. The other option would be to keep a "not finished" meaning and invert every assignment and the loop condition. That would mean touching the ReadFile result too, since it is stored directly into the flag and always returns true. Inverting it there adds a negation and more chances for error. A pure rename keeps every true/false value and the loop test exactly as they are.

Every place that uses the field has to change together. That covers the declaration, both assignments in UpdateFirmaware, the two abort branches, the loop condition and the post-loop reset. The comments in UpdateFirmaware, DoSomeWork and ReadFile mention the flag by name and need updating as well. I still need to search the rest of the project for other uses of NotFinish, though it is a private field and probably has none. For testing, two things should hold as before: a normal upload leaves the loop once ReadFile returns, and a cancel sends "*Q0" and ends the loop. In both cases the bar reaches 100 and the flag is false again afterwards.